TouchReleaseSensor, the control scheme where a finger drags the duck and lifting it attacks, carries its own copy of the drag-following logic. That copy duplicates the existing drag sensor, DoubleTouchSensor, and can drift from it, so the two dragging schemes may behave differently. The release scheme should steer exactly as DoubleTouchSensor does, and keep its own rule that lifting the finger attacks.

Right now TouchReleaseSensor extends BasePositionSensor and implements the drag itself. It keeps a private _lastPos that starts at DuckLogic.HalfStageWidth. GetPosition returns that stored value when there is no touch. Otherwise it converts touch 0 to world space through tk2dCamera and clamps x between _padding and twice the half stage width minus _padding. ComputeDirection returns the sign of _lastPos minus GetCurrentPos once the gap is larger than 1, and 0 otherwise. DoubleTouchSensor already provides finger dragging, so the cleanest fix is to derive from it and delete the local GetPosition, ComputeDirection and _lastPos. I keep IsAttackPressed, with its _touched bookkeeping, and the Name override. SideButtonsSensor is being moved onto a shared base in the same way.

I still need to confirm that DoubleTouchSensor takes the same (padding, targetPointSpeed) constructor. I also need to check that it doesn't attack on its own double touch in a way that leaks in, and that its IsAttackPressed is fully replaced by my override. Tests should pin down three things: the position is clamped to the padded bounds, it holds when no finger is down, and an attack fires only on the frame the finger lifts.